In the create-account menu, the helpers that show and hide the error badge on a button take a parameter called `input`, and their doc comment calls it an input object. They are actually given buttons. The name should say it is a button, so readers stop confusing these helpers with the input-field error helpers. Behaviour must not change.

`ShowErrorButton` and `HideErrorButton` in `MenuCreateAccountBehaviour` take a `GameObject` named `input`. They look up the "fbError" child on it, set the localized message on "fbError/Label", and toggle it through `SetError`. The neighbouring input-field helper also uses `input` but looks for "dataIncorrect". Because the names match, the button helpers read as if they work on input fields. The XML doc for `ShowErrorButton` has the same mix-up, describing the parameter as "Objeto input de referencia". The fix is to rename the parameter to `button` in both methods and update the doc comment to "Objeto boton de referencia".

This is a pure rename of private-method parameters, so no call sites need to change and the child paths stay exactly as they are. I'm making the same rename in `MenuLoginBehaviour` and tidying a few other misleading local names alongside it. No new test is needed. It is enough to confirm that the project still compiles and that the error badge on the create-account button still shows and hides as before.